The login endpoint's parameter is named `modal`, which misdescribes a plain login request body. In the session-ticket code, a `ClaimsPrincipal` is held in a variable called `identity`. Both names mislead readers of the authentication flow. Rename them so they say what they hold, with no change in behavior.

Today `Login` takes a `LoginRequest` named `modal`. If it is null, the method signs out and returns success. If it carries a `SessionId`, the method gets the ticket from `ITicketStore` and signs in with `ticket.Principal`. On the service side, the code builds a `ClaimsPrincipal` with a fully qualified type name and stores it in `identity`. It sets the user name and roles on it, stores an `AuthenticationTicket`, and posts the session id to "/Login". Calling a principal "identity" invites confusion with the `ClaimsIdentity` nested inside it, and "modal" reads like a UI term.

I'll rename `modal` to `request` and `identity` to `principal`. I'll also use the short `ClaimsPrincipal` name, since `ClaimsIdentity` is already written unqualified in that file. The JSON body binds by type through `[FromBody]`, not by parameter name, so callers are unaffected. The `loginModal` variable probably deserves a look as well. Existing login tests should pass unchanged.